When the Excel export has more than 26 columns, every column past Z is named "A". Those cells overwrite or clash with column A. Column indices from 26 onward should get proper spreadsheet names such as "AA", "AB" and "BA", so wide exports land in the right cells.

GetASCIIChar maps a 0-based column index to a letter from charString. Indices below charString.Length get a single letter. Anything larger falls through to a hard-coded "A", so column 26 and beyond all collapse onto column A in the export. The function has to follow spreadsheet numbering instead. That numbering is bijective base 26, not ordinary base 26, so I subtract one from the quotient before converting the prefix.

I prefer letting the method call itself for the prefix over writing a separate loop. The existing single-letter branch then acts as the base case, and three-letter names come out of the same recursion. With the fix, 26 gives "AA", 27 gives "AB" and 52 gives "BA". Negative indices are still not handled. I should probably look at the callers to confirm none pass them.

A test should pin down the boundary values: 25 gives "Z", 26 gives "AA" and 52 gives "BA".